The XML handling in the BRE client carries small bits of clutter: redundant parentheses around node lookups when reading missing-data key/value pairs, and a throwaway local holding the UTF-8 encoding before saving. Tidy these so the code reads plainly without changing behaviour.

When reading missing data, each element's key and value come from the InnerText of its first and second child nodes. Each lookup is wrapped in parentheses that do nothing, so I can drop them; member access binds left to right and the result is the same. In SaveXmlDoc, a local named utf8 is assigned System.Text.Encoding.UTF8 and used once to construct the XmlTextWriter. Passing Encoding.UTF8 directly is clearer.

The short name only compiles if System.Text is imported at the top of the file. I still need to check that; if it is missing, I would spell out System.Text.Encoding.UTF8 instead. Nothing else changes. The indented formatting, the raw XML declaration and the key-length check stay as they are. A quick round trip should confirm behaviour is unchanged: save a document and read it back, checking the output is still UTF-8 and that missing-data keys still map to the same values.